When the game HUD starts in a setup where the pool container's scene has no pool for the HUD's score item prefab, fetching that pool fails. The score pop-ups then have no pool to draw from. The HUD should have a working score item pool whatever the container holds.

Today GameHUDUI waits for GameObjectPoolContainer to be ready and then calls GetPoolForObject with _ScoreItemPrefab. That assumes the pool container's scene was authored with a pool for this prefab. When it was not, _scoreItems ends up unusable. That probably happens in a stripped-down or generated setup, like the test-driven game scene runs. The fix belongs at the one place the HUD asks for its pool: inside the same WhenReady callback, check first whether a pool for this prefab exists, and create one if not.

To check, I look through the container's child ObjectPool components and compare each ObjectToInstantiate name with the prefab's name. I compare by name rather than by reference because a pool can hold a reference to a different object that carries the same name. I also skip pools whose ObjectToInstantiate is null. If no pool matches, I call CreatePoolForObject with a size of 2 and ActiveScene.InGame, since the HUD only lives in the game. I still need to confirm that CreatePoolForObject registers the new pool so the next GetPoolForObject call finds it. A test should start a game scene whose pool container lacks this pool, and check that _scoreItems is set and that score items spawn without errors.